The test helper that starts a fresh main window installs a Windows Forms synchronization context on the test thread itself. Test setup should not have to do that. The form's background work should report back correctly however the form is started, without every test or harness preparing the thread first.

Today `Start` deletes the settings files that are not in `keepFiles` and shows a new `RoboFaxCtrl.frmMain`. Before that, it calls `SynchronizationContext.SetSynchronizationContext` with a new `WindowsFormsSynchronizationContext`, because the form's background worker reports progress through whatever context is current. That is a workaround living in the tests. Any other caller that creates the form on a thread with no context probably gets progress and completion callbacks on pool threads. So the fix belongs in the production code. The form should capture or set up its own context, or marshal to the UI thread itself, probably when its worker is created or started. I still need to check exactly where the worker is built in the form.

Once that is done, the helper line, its mention in the doc comment, and the `System.Threading` using can all go. A test should start the form on a bare thread with no context set up by the test. It should then check that the worker's progress and completion handlers run on the form's thread and update the controls without cross-thread errors.